A two-operand ladder instruction class misbehaves in three ways. When operand B is entered as a constant, the text is stored as an address or tag name instead of a numeric value. Address validation crashes with an exception when either address is an empty string, which happens for carry instructions. When a tag is renamed and both operands use the old address, only operand A is updated and B keeps the stale address. All three should be fixed. B constants should be parsed like A constants, empty addresses should be valid, and every matching operand should be renamed.

In UpdateOperandAddress, operand 0 already checks intOperandType and parses the text as an integer when it is non-zero. Operand 1 skips that check and only branches on intFieldType, so a constant B lands in _strAddressRegB or _strTagNameRegB. The fix is to give operand 1 the same structure. When intOperandType is non-zero, Convert.ToInt32 goes into _intConstantB. Otherwise it falls through to the existing address/tag split. Like A, non-numeric text throws FormatException, and I'll update the summary to say B behaves the same way. I'm assuming _intConstantB is already a field used elsewhere in the class. That needs a quick check.

IsOperandAddressValid indexes [0] on both address strings without checking length. The comment says the constructor and IsOperandDefined set addresses to "" for carry instructions, so this can throw. The smallest fix is a Length > 0 guard before each character test. An empty address then counts as valid rather than invalid. That matches the intent, because a carry instruction legitimately has no address. I'd rather not use string.IsNullOrEmpty, because the existing code never expects null, and I don't want to quietly change how null is handled.

In UpdateTagInfo_LadderInstructions, the else-if means B is never renamed once A matches. Making the B check an independent if fixes that, and the summary needs updating too.

Tests should cover five cases:
- A constant B with numeric text sets the constant.
- Non-numeric constant B text throws FormatException.
- Empty A or B addresses return true from validation instead of throwing.
- Addresses starting with 'U' or 'N' still return false.
- When A and B share the old address, renaming changes both.